The recent-VIN history is still read and written through the old XmlHelper (ParseFromFile / ToXmlFile). Other parts of the EPC main view model are moving to the shared XML serializer in ZalvaVel.Util, for example the step that creates a missing settings file. The history should load and save through that same serializer, so one settings file is handled one way throughout the module and the old helper can eventually go.

GetXmlData works like this now. It reads the LocalSettingRoot at APath with XmlHelper.ParseFromFile. It removes the first entry whose AKey equals the upper-cased VIN and inserts the VIN at position 0. It writes the file back with XmlHelper.ToXmlFile. If SubLocalSetting then holds more than MaxCount entries, taken from CommonBase.GetXmlValue with a default of "20", it drops the last entry and writes again. The code that creates this settings file when it is missing is switching to XmlSerializerHelper.SerializeObject. Reading and updating the same file with a different helper risks format mismatches, so I switch this method too. That means DeSerializeObject<LocalSettingRoot>(APath) for the load, SerializeObject for both writes, and a using for ZalvaVel.Util. I keep the logic as it is: the null check, the de-duplication by upper-cased key, the insert at index 0 and the single trim.

I still need to confirm that DeSerializeObject takes a file path rather than XML text, and that it returns null for a missing or bad file instead of throwing. The existing null guard relies on that. A test should check three things. First, a file created by the new initialisation path loads here. Second, a repeated VIN moves to the front without duplicating. Third, the list trims to MaxCount after a save.